This demo page's grid code is harder to read than it should be. The connection helper uses unclear local names (THE_STRING, regFolder, Place1, and a dbFolder variable that ends up holding a file path, not a folder). The item event handlers wrap every cell access in a repeated (TableRow) cast on e.Item. Clean this up so a reader can follow the sample at a glance. Nothing the page does may change: the same database file is opened with the same connection string, header cells get the same colours, and the price column is formatted the same way.

Right now getConnection builds a long Jet OLEDB connection string in a local called THE_STRING. It reads the default value of the C1StudioASP assembly-folder key under HKLM into regFolder/dbFolder and finds the last backslash with Place1. It then overwrites dbFolder with everything before that backslash plus "\common\WebGridDemo.mdb". After that reassignment the variable holds a full file path, so the name dbFolder misleads. The comment there already explains that C:\A\B becomes C:\A\common\WebGridDemo.mdb, and that stays true. The code needs names that match the comment.

I'll rename THE_STRING to connStr, regFolder to regKey (it is a RegistryKey, not a folder), dbFolder to dbPath, and Place1 to lastSlash. These are purely local names inside one method, so nothing outside getConnection can depend on them. The string literal stays character for character. So do the Substring(0, lastSlash) call and the ";Data Source=" concatenation. The resulting connection is therefore identical.

The other clutter is in the ItemCreated-style handler and in C1WebGrid1_ItemDataBound. Every access goes through ((TableRow)e.Item).Cells[...]: the loop bound over header cells, the white/yellow foreground choice, the AliceBlue back colour on data rows, and the currency formatting of column 2. I want to write e.Item.Cells directly. That only compiles if the type of e.Item on C1ItemEventArgs exposes Cells. The handlers already read e.Item.BackColor and e.Item.ItemType without a cast, which strongly suggests the item type is itself a TableRow subclass and the cast is an upcast doing nothing. I still need to confirm against the C1WebGrid assembly the project references that Cells is reachable without the cast. If it is hidden or shadowed somehow, the cast has to stay.

I'm deliberately not restructuring anything else. I could hoist e.Item.Cells into a local, or swap the index loop for a foreach. The index is what drives the "i < 2" colour rule, though, and a local adds a line without making the code clearer. Keeping the loop shape keeps the rule obvious: indices 0 and 1 white, every index from 2 up yellow. A header with fewer than two cells just gets only white cells, as now. The data-bound handler still only touches Item and AlternatingItem rows, so header and footer rows are never fed to Convert.ToDouble. Cells[2] is read and written in one statement, exactly as before.

No other file needs to change. The renamed locals are private to getConnection, and the handlers' signatures and event wiring stay as they are. The page markup and the InitializeComponent hookup should be untouched, but I'll glance at them to be sure nothing reflects over these names.

A test should pin down behaviour rather than names. For the path logic, given a registry value like C:\A\B, the data source must come out as C:\A\common\WebGridDemo.mdb, and the rest of the connection string must be unchanged. For the grid, the header row must have a Brown background, white text in cells 0 and 1, and yellow in the rest. Item and alternating rows must have AliceBlue in cell 0. Cell 2 must show a numeric text value in currency format after data binding. A rendering comparison of the page before and after the cleanup would cover all of this in one go.